The texture-filling code behind the angle power bar is hard to read. Every nested pixel loop declares its counter on the line before and then leaves the loop's initializer empty, with both statements crammed onto one line. This makes the row and column bounds easy to misread, and it leaves the counters alive for the whole method. I want these loops written in the ordinary form, the same way across the sibling power-bar and timer scripts. The same rows must still be filled or cleared, so the bar looks exactly as it does now.

The angle bar works on a shared texture in place. One routine clears every pixel of anglePowerBar_Fill_Alpha. InitializeTexture copies rows from anglePowerBar_Fill into it while i is below height * 0.6f, which on a height of 100 means rows 0 to 59. ModifyTextureUp copies rows while i is below height * currAngle / 75. Its counterpart clears from height - 1 down to that same threshold. Each of these loops is written as a declaration such as "var  i = 0;" with a double space, then "for (;" on the same line, and the inner j loop has the same shape. The logic is fine. The form is the problem: it hides the start value of each loop and reads like one loop missing its setup.

My plan is to fold each declaration into its for statement. In the clearing routine that means "for (var i = anglePowerBar_Fill_Alpha.height - 1; ...; i--)". The condition, the step and the body stay exactly as they are. The start values do not change, and neither do the bounds, the 0.6f factor, the division by 75f, or the choice between less-than and greater-than-or-equal. So each loop visits exactly the same rows and columns as before.

I could go further. The conditions in the currAngle loops go through RuntimeServices.InvokeBinaryOperator and UnityRuntimeServices.GetProperty, because cannonAngleScript is held loosely typed. Rewriting those as plain arithmetic would read much better. But it would mean committing to the concrete type of that script and the type of currAngle, and I have not checked either yet. That is a separate change with its own risk. For now I leave the dynamic comparison untouched and only fix the loop shape.

There is one real semantic difference to watch: scope. Today i and j live until the end of the enclosing method or block. After the rewrite they live only inside their loops. If any of these methods reads i or j after its loop, for example to remember where filling stopped, the code will stop compiling. That would be caught right away rather than failing quietly, but I still need to look at the rest of each method before calling the change purely cosmetic. The tighter scope also removes any chance of a stale counter leaking into later code. That matters most in the launch bar script, where each branch of the isPowerIncreasing test declares its own i. Apart from scope, nothing about when the loops end changes. Fractional thresholds, a currAngle of 0, and a threshold above the height all behave as they do today.

The same cleanup belongs in the launch power bar script, whose clearing and fill loops have the identical shape, so both bars read alike. I am also touching DisplayTime, where the minutes and seconds casts are wrapped in checked. That one is not purely cosmetic. A checked float-to-int conversion raises an error on out-of-range values, and the plain cast does not. For any timer value the game can reach, the result is the same, so "02:05" for 125.7 seconds still holds.

Since no behavior should change, a test should lock in the row boundaries rather than the syntax. On a texture of height 100, initialization should fill rows 0 to 59 and leave row 60 clear. An angle of 45 should fill rows 0 to 59, and clearing should empty rows 60 through 99 without touching row 59. A width check should confirm that every column in a filled row matches the source texture.